The ComputeContentHash methods call the CRC builder in two ways at once. Some lines have the entry feed itself into the hasher (`name_3.Add(tmpHash)`). Others have the hasher take the value (`tmpHash.Add((byte)...)`). This inversion makes the hashing order harder to audit against SameContent. The hashing should read uniformly from the builder's side. The resulting hash values must not change, so existing stored hashes and set-order behaviour stay valid.

Right now this method hashes name, description, objectType, jurisdiction, lastUpdateDate, currentValue and originalValue by calling Add on each entry and passing the Crc32. It hashes responsiblePersons through AddExpressSet on the collection entry. The inventoryType data flag and value, however, go through tmpHash.Add directly. I want every field written as a call on the hasher: tmpHash.Add(entry) and tmpHash.AddExpressSet(collection). Then the sequence reads top to bottom as "what goes into the CRC". Making the enum handling look like the rest would mean hiding the flag-then-value logic inside an entry method, which is the opposite of what I want.

The crucial constraint is that the new Crc32 overloads must do exactly what the entry-side methods did. That covers the per-entry encoding, and also the order-independent set hashing for responsiblePersons. The field order must stay identical. I probably need to add or confirm those overloads on Crc32 before converting this and the sibling files; some files are still only partly converted. A test should hash known entries, including an unset one and a reordered responsiblePersons set, through both forms and assert equal results.